The shape editor tests check that each building block has a thumbnail, but nothing checks the Circle block's size. Overlap checks now rely on real renderer bounds, so the circle's width should be pinned at one unit to catch a silent change.

Elsewhere, the ObjectiveRect overlap test now compares each axis offset with the mean of the two pieces' bounds sizes. Before, it compared both axes with one piece's width only. So the actual width of a shape's mesh now matters directly. The editor test for ShapeEditorManager checks only two things about buildingBlocks: that each has a thumbnail file, and that four shape buttons exist. If the circle mesh's radius drifted, nothing here would notice.

I am adding one assertion to that test. It picks the single block named "Circle" and expects its bounds.size.x to be 1, to three decimal places. That matches CreateCircle(0.5): a radius of one half gives a diameter of one. The tolerance allows for the polygon approximation of the circle. Using Single also fails loudly if the Circle block is missing or appears twice. The rest of the spawn, drag and rotate sequence stays as it is.